When the journey list is refreshed online, collection steps get their proof-of-delivery record stored as a delivery, so the collection's POD is saved under the wrong type. Each collection step should be downloaded and stored as a collection record, so collections can be found and handled as collections.

In the step loop, Delivery and Collection share one case. Both call DownloadDelivery with step.Reference and a hardcoded ProofOfDel.ProofOfDelType.Delivery. The comment even says collections are fetched as deliveries, so a collection step's ProofOfDel row ends up typed Delivery. Anything that looks for a collection record for that step will miss it.

I want to keep the shared case, since the download path is the same and only the type differs. Splitting into two near-identical cases would duplicate the call. Inside the case I'll pick the type from step.OrdType: Collection when the step is a collection, Delivery otherwise. I'll reword the comment to match.

I probably need to check that OrdType carries the step type even when ItemOrdType is empty. The test should set up an office-connected journey whose steps have no item order type, log in, and refresh the list through JourneyListController.SetDate. It should then assert that collection DocNo 6002 is stored with Type Collection.